After a sync run, a second run must not send any file that was already transferred. Today the test only checks that a.lif is not re-sent, so b.jpg being sent again would go unnoticed. Resending wastes transfers and can overwrite files in the store.

The test runs lynx.Do_Work() once and confirms that a.lif and b.jpg land in Store. It then asserts that a.lif's last-write time in the store is earlier than b.jpg's, deletes only a.lif, runs again and checks that a.lif did not come back. Because b.jpg stays in place, a second copy of it would overwrite the file silently and the test would still pass. The ordering assertion also reads timestamps on the store copies, which probably reflect when each copy was written rather than the source dates, so it only loosely shows what order the worker used. The real risk is that the worker keeps a "last sent" date. If it sends the newest file first, the date it keeps is the older one, and b.jpg passes the filter again on the next run.

I want the test to show that nothing is resent, not to check an ordering detail. So I empty Store completely, run again, and assert that the directory stays empty. This catches any file that is sent twice, whatever order the worker uses. I drop the timestamp comparison and add a short comment explaining why the order matters. I still need to confirm that the worker orders by date and records the latest date it has sent.